The tail-reading helper in Telvibex.Common names its FileStream variable `streamReader`. That suggests a StreamReader with text and encoding handling, while the code actually reads raw bytes and decodes them afterwards. The misleading name makes the byte-skipping and decoding logic harder to follow and easy to misuse. The variable should be named for what it is, with behaviour left exactly as it is now.

The method opens the file as a plain FileStream with shared read/write access. When `skipLenOfChars` has a value, it reads that many bytes into a throwaway buffer to reach the tail. It then reads the remaining `fileInfo.Length - skipLenOfChars.Value` bytes and decodes them with `encoding.GetChars`. It also drops text up to the first CRLF, because the tail may start mid-line. Otherwise it reads the whole file length. Throughout, the stream is called `streamReader`. A reader could take that as a StreamReader and assume the decoding and skipping work in characters, when they are really byte counts.

I'll rename the local to `fileStream` in the `using` declaration and at all three `Read` calls. Nothing else changes. Swapping in an actual StreamReader is the option the old name hints at, but it would change the semantics: skipping would happen after decoding, in chars rather than bytes, so I'm not doing it. The existing concerns stay as they are and are out of scope here: `Read` may return fewer bytes than requested, and the skip buffer is allocated at the full skip size. No new test is needed, since only the local's name changes and the tail output stays the same.